Exceptions passed to the LogException extension in the BradaBex namespace disappear without a trace, because the method does nothing. When something fails on a device, there is nothing in the log. Each caught exception should leave a short record showing where it was caught and what went wrong.

LogException already takes the exception plus compiler-filled CallerFilePath, CallerMemberName and CallerLineNumber values, so every call site supplies its location for free. The body is empty, though, and the doc comment says outright that nothing is recorded. I want the cheapest useful output: one line on Console.Error. Android routes standard error to its log, so this needs no platform logging dependency. A richer logger would mean pulling in an API this shared code probably does not reference yet.

The full CallerFilePath is a build-machine path, which is noisy, so I trim it with System.IO.Path.GetFileName. After the location I write the exception's full type name and message. I leave out the stack trace to keep it to one line. A null exception would throw on GetType, and callers probably never pass one, but that is worth a look. The doc comment has to change to describe the new behaviour. A test can redirect Console.Error, call LogException, and check for the file name, member, line number, type and message.